If a singleton component is placed in the scene and its Instance is read while the scene is still being built, the component placed in the scene should stay the one and only instance. Today that early read probably creates a duplicate or leads to the original being destroyed, so later lookups point at the wrong object.

I suspect the singleton accessor only knows about an instance once that instance's Awake has registered it. When Lookup.Instance is read inside Host.Build, before any frame runs, the stored field is probably still null. The getter then likely creates its own copy. On the first frame, the component placed in the scene runs Awake, finds an instance already registered, and destroys itself as a duplicate. The scene loses the object it was built with. I need to check the base singleton class to confirm this.

The fix I prefer is for the getter to find and adopt a component that already exists before it creates a new one. Awake should then accept an instance that is already itself and not treat it as a duplicate. I don't want Awake to pick a survivor by creation order, because that still throws one away. The test builds one Lookup and reads Instance during the build, expecting the same reference. After Host.Frame it checks two things: the object is not destroyed, using the engine's null check, and Instance is still that same object.